A touch currently exposes only its state for the current frame. Code that reacts to touches, such as spark steering or scaling a move per axis, cannot tell which screen area with its own rules lies under the finger. It also cannot compare the touch with how it was one frame earlier.

Tocco holds this frame's data: hit, hits, the touched Touchable and position. GestoreTocchi overwrites all of it in Leggi each frame. For the area, I plan a computed property that returns the collider's ZonaTouch via GetComponentInParent, or null when there is no collider. Computing it on each access keeps it consistent with hit, at the cost of a lookup each time. For the previous frame, copying a few position fields is not enough, because callers want the whole earlier state, including its area and target. So I snapshot the touch with MemberwiseClone just before Leggi runs.

I clear toccoPrecedente before cloning. Otherwise every snapshot would keep the one before it, and the chain would grow for as long as the finger is held. The clone is shallow. If Leggi fills the hits array in place rather than assigning a new one, the snapshot would show current hits, so that still needs a look. The method is called only for touches that already exist, so toccoPrecedente stays null on the press frame. Tests should pin down that null on press. They should check that after a move the snapshot holds the prior position and its own toccoPrecedente is null. They should also cover zonaTouch returning null with no collider, or with a collider that has no ZonaTouch above it.